In the native image-creation method, the three integers popped off the stack are named `length`, `offset` and `width`. They are really the color, the height and the width of the new image. The misleading names make the code hard to read and easy to get wrong. Rename them to say what they hold, and keep the behavior the same.

Execute pops three ints from the DataStack and passes them to iGraphics.Image.CreateImage as width, then the second value, then the first. The first value popped is masked with 0x00FFFFFF, which makes it an RGB color. The second sits where a height belongs, after width. Yet the locals are called `length` and `offset`, and their `#am#` comments repeat those names. Anyone checking the argument order against CreateImage's signature has to guess what each one is.

I'll rename them to `color` and `height`, fix the comments, and update the CreateImage call. The pop order, the mask and the argument order stay exactly as they are, so this is purely a readability fix. The same renaming is being done in related native methods, for image and sound IDs, render-mode arguments and string counts. A test should check that a created image's width, height and fill color match the arguments, as they do today.